When the machine starts, the CPU thread resets at once and begins executing whatever is in memory. Usually that is all zeros, so it runs through undefined opcodes. Tests can only load a program safely by first configuring a breakpoint (at $0080 or $0000) and waiting for the CPU to stop there. The CPU should instead stay held, like a reset line held down, until the first reset request, and then run the loaded program.

Today Cpu.Run calls Reset() right away and then loops while Running. This board test's Start helper therefore puts a DebugInfo BreakPoints entry for 0080 into the configuration. It waits in MachineTests.WaitFor for Stopped and CurrentIP == 0x0080. Run then writes the program and the reset vector, calls RequestReset, and calls Continue to release the breakpoint. So the CPU runs through zeroed memory as undefined opcodes, and each test depends on that walk reaching the breakpoint. I will make Run wait in a short sleep loop while Running and !m_bResetRequested. Checking Running means a Stop that arrives before any reset still ends the thread. With that, Start can drop the breakpoint and the wait, and Run needs only RequestReset with no Continue. I could keep the breakpoints and just place them better, but that keeps the run through garbage and ties every test to the debug configuration.

Anything that starts the CPU directly now has to call RequestReset, or it will sit idle. That applies to the test helpers that build a Cpu themselves. The console and machine tests also lose their breakpoint setup. A test should show that a program loaded as ROM does not run before the reset: after a pause its output byte is still 0 and the vector is intact. After RequestReset it should run to its loop.